An order position can only report the quantity still to be processed, which subtracts what sits on picklist positions before delivery. Voucher activation and warehouse booking need the plain undelivered quantity of the position. Please expose that figure on the order position.

Today cylatroAuftragposition exposes a quantity still to be processed. It starts from Versand.vBestellPosLieferInfo.fAnzahlOffen and subtracts what lies on picklist positions with status under 40, the way the WMS goods receipt reckons it. The new voucher flow books stock in and handles serial numbers. It works beside the picklist reservations rather than around them, so I judge it needs the raw undelivered amount. Reusing the existing property would undercount whenever a picklist holds part of the position. I'll add a separate read-only property, MengeOffen, instead of a flag on the existing one.

The value is the sum of fAnzahlOffen for kBestellPos equal to kAuftragPosition. It is wrapped in ISNULL so a position with no rows in the view yields 0 rather than a null. It is converted with InvariantCulture. A test should check a position with no rows gives 0. It should also check a position with a picklist reservation still reports the full open amount here.